The date and time range picker misbehaves in several places. Advancing the start time by an hour fails late in the evening instead of rolling past midnight. A start or end day is circled in the wrong year, or on a greyed day from a neighbouring month that has the same number. Tapping a past day still replaces the chosen start date. Tapping the start or end label that is already active re-runs the switch logic. When the end falls before the start, it is reset from a stale start time. The picker should behave predictably in all of these cases.

The control keeps StartDate, EndDate, StartTime and EndTime. It redraws circles on the calendar grid by comparing each day's label text with the day number of the chosen date. In the time-advance branch, the picker value is built as new TimeSpan(StartTime.Value.Hour + 1, ...) on Android and as a new DateTime with hour StartTime.Value.Hour + 1 elsewhere. When the hour is 23, the DateTime constructor throws, and the TimeSpan becomes 24 hours, which is not a valid time of day. Taking StartTime.Value.AddHours(1).TimeOfDay wraps past midnight correctly. On the other platforms I add that time of day to DateTime.Today. The StartTime.Value.AddHours(1) assignment that follows stays as it is.

The circle logic is too loose. The start and end checks compare only the day text and the month, so the same date a year away also gets a circle. I add a year comparison next to the month comparison in both places. The block that restores the end stroke circle after a new start is picked checks only the day text. Days from the previous or next month that are shown in the grid carry a non-Pickable type, and they can match that text. I require DayType.Pickable there, the same way the other checks already do.

For picking a past day, the current code assigns StartDate first and only then returns if it is before today. The early return stops a circle from being drawn, but the state is already overwritten. I build the candidate date from CurrentDate and the tapped number, and I return before touching StartDate, so the earlier start stays. Checking the candidate first is simpler than assigning it and then restoring the old value.

StartEndDateChanged switches between the two labels and saves the picker value into the field being left. A tap on the label that is already active, which is the one at Opacity 1, runs that save-and-switch path for no reason. It could also rewrite the stored time. I return early when the sender's opacity is already 1. This uses the same signal the code elsewhere uses to tell which label is active.

When switching to the end label, the current reset sets EndTime and EndDate to StartDate.Value.AddHours(1). StartDate holds whatever time it had when it was set, not StartTime, so the new end can be unrelated to the start the user sees. The local endDate also keeps its old value, and the non-Android path builds the calendar from it. I base the reset on the local startDate, which probably already joins the start day and start time the same way endDate joins EndTime. I assign the result to endDate too, so both platforms show the month of the corrected end. I update the comment on that calendar call so it matches.

Tests should pin these cases down. A start time of 23:30 advanced by one hour should give 00:30 on both platforms without an exception. A start date in the same month of another year should not get a circle. A greyed day from the next month with the same number as EndDate should not get a stroke. Tapping a past day should leave StartDate unchanged. Tapping the active label should change nothing. An end earlier than the start should become exactly one hour after the start day and time, and the calendar should show that month.